Callers that need the system type of an MEP element currently have to check for piping and for ducts on their own, with each asking separately for the type id and name. I want one call that gives the system type id and name for either a pipe or a duct. It should report false when the element has neither, so duct and pipe handling stay consistent.

The class already has GetPipingSystemTypeIdAndName and GetDuctSystemTypeIdAndName. Each takes the document, the element and ref parameters for the type id and name, and each returns a bool. Code that treats pipes and ducts alike has to call both and combine the results. I want a single helper that tries the piping lookup first and falls back to the duct lookup. Short-circuit || does this directly, because the duct lookup only runs when the piping one returns false. I don't want to merge the two existing bodies, since keeping them separate leaves their behaviour untouched.

One edge case to check is whether the piping helper writes to typeID or typeName before it returns false. If it does, the duct call overwrites them, which is fine. If neither lookup succeeds, though, the caller could see partial values, so that still needs a look. Tests should cover four cases: a pipe gives the piping system type, a duct gives the duct system type, an element that is neither returns false, and a pipe never reaches the duct path. The call sites that currently combine the two lookups should probably switch to the new helper.